In the input forms that use a grid (the name/kind input and the employee input), deleting a row or cancelling a new row after that row was picked by its row header can leave the grid in a bad state. The next click in another row can then fail or show an error before 保存 or 退出. Selecting by the row header, deleting or cancelling, then clicking elsewhere should work with no error, and saving should still store the right rows.

The current tests only press the toolbar buttons: 删除 on the last row and then 保存, or 取消 on a new employee row and then 退出. They never pick a row the way a user does, by clicking its header, and they never click the grid again afterwards. The bug probably shows up exactly there. The header click selects the whole row, then the row is removed by 删除 or 取消, and the grid may still hold a selection or current row that no longer exists. The next mouse-down in another row then trips over it. The fix belongs in the form code, which still needs a look: the grid's selection or current row has to be cleared or moved to a valid row when a row goes away. The tests have to reproduce the real sequence, not just set CurrentRowIndex.

A shared helper will send OnMouseDown to the grid either just left of the first cell, which is the row header, or inside the second cell. In the kind test I select row 1 by its header, delete it, click row 0, then save, and check that only "甲" remains. In the employee test I add "1003", select row 3 by its header, cancel, click row 0, and still expect "第1/3个员工" with a single message shown on 退出. The card form gets the same check.